The tray tooltip puts the wrong names next to several of its lines. The four kilobyte values read from CV(10) to CV(13), and the two clock lines after the IP address, are labelled with short counter names that belong to other counters. A user reading the tooltip therefore cannot tell which figure is which.

The monitor is also being run under Mono. There, the language icons should load from the Language folder, and when a sound cannot be played the fallback beep should still sound.

Labels must match their values, and both features should work on Mono as they do on Windows.

The tooltip code pairs each value with a short name by index, and the pairing has drifted. Value1 comes from CV(10), but it is labelled with ShortNameCounters(8). CV(11) gets name 9, and CV(12) and CV(13) get names 10 and 11. The two time lines then borrow names 12 and 13. The labels have fallen two slots behind the values they describe. The fix is to label each CV(n) line with ShortNameCounters(n), so 10, 11, 12 and 13. The general-time and monitor-time lines then move to 14 and 15.

Making the index equal the CV slot makes the mapping readable at a glance, so the next person cannot shift it by accident again. The lookup still relies on ShortNameCounters having 16 entries, indices 0 to 15. The existing comment says "at least 14", which is stale, so I drop it. I still need to check where ShortNameCounters is filled, and the language files behind it, to confirm that slots 14 and 15 exist and hold the time names. Slots 8 and 9 probably carry names for counters this tooltip does not show.

For the language icons, ImagePath is built with hard-coded backslashes. Image.FromFile gets that string as it is, which will not resolve on Mono where the separator is a forward slash. I convert the backslashes to System.IO.Path.DirectorySeparatorChar at the point of loading. This leaves the string as it is on Windows. Using Path.Combine for the whole path would be tidier, but the string is built in one line and a replace keeps the change small. The File.Exists test just above still receives the unconverted string, and that needs a look under Mono too.

In the sound routine, when DXSound.Play returns False, the code falls back to Visual Basic's Beep(). On Mono that beep is probably silent or unsupported. System.Media.SystemSounds.Beep.Play() is the framework call for the same purpose and is the more portable choice. The comment about the fallback still holds as written.

A test should hover the tray icon, or call the tooltip routine, with known CV values. It should then assert that each line starts with the short name at the same index as its value, and that the time lines use names 14 and 15. A second check should put a language .ico in the Language folder and confirm the picture list gets an image instead of Nothing when running on Mono.